Several test classes in the UI test suite each declare their own private helper for opening a named SharedPreferences file, and some also declare their own helper for reading the saved total points. The copies differ only in parameter names, but each one has to be kept in line with the others. Test code should reach the app's stored preferences, and the total-points value, through the shared test harness that the tests already use to install and open the app. No test's behaviour or assertions should change.

Right now the main-menu test class starts with a static `Prefs(string strFile)` helper. It calls `Android.App.Application.Context.GetSharedPreferences` with `FileCreationMode.Private`. The class's `Seed` helper uses it to write ints, booleans and strings. Nearly every test also uses it to read back stored state: the "ID" file for name and uniqueID, "Options" for music, sound and vibration, and "Scores", "CharmStats", "RatingStatus", "DayStats" and "Challenges". The game, billing and leaderboard test classes each keep an almost identical copy. Billing and leaderboard also each define a `TotalPoints()` that reads "TotalPoints" from "Scores" with a default of 0.

This is plain duplication. Every test class opens the same preference files in the same mode, so if the file names or the access mode ever change, all four copies must be updated together. The static `App` class is already the harness every test uses (`App.Open`, `App.Install`, `App.Text`), so it is the natural single home for `Prefs` and for `TotalPoints`.

I could have put these helpers in a shared base class that the test classes inherit from. The classes don't share a base today, though, and they already reach everything else through static calls. Making the calls `App.Prefs(...)` keeps the style consistent and adds no inheritance. The behaviour has to stay identical: same context, same `FileCreationMode.Private`, same file-name argument. Every existing default value in the `GetInt`, `GetString` and `GetBoolean` calls stays as it is. That includes the odd ones, such as `GetInt("5050", 1)` in the bonus-points test and `GetInt("TimeTurner", 1)` in the game tests.

The edits in this class are mechanical. I remove the local `Prefs` and prefix every call with `App.`: in `Seed`, and in the name, settings, reset-scores, charms, bonus, rating, day-streak and culture-date tests. In the game tests, `Stat` and `History` keep wrapping the read in `Device.Run`, now calling `App.Prefs`. The seed lambdas passed to `Begin` switch the same way. In billing, `SavedCharms` and `SeedCharms` switch to `App.Prefs`, and the local `TotalPoints()` calls become `App.TotalPoints()`. In leaderboard, `StartWith` and the code-redemption assertions follow the same pattern. Wherever a file still imports `Android.Content` only for `ISharedPreferences` or `FileCreationMode`, those usings probably become unused and can go. I'll need to check each file's header.

On the harness side, `App.Prefs(string)` must return `ISharedPreferences` with exactly the old expression. `App.TotalPoints()` must read "Scores"/"TotalPoints" with a default of 0. Some callers wrap reads in `Device.Run` and others don't, so the helper itself must not add any thread marshalling. If it did, the `Device.Run` wrappers in the game tests would nest inside another one, and direct calls would pick up new timing.

No new test is needed; the existing suites are the check. A good check is that every affected test keeps passing with the same assertions: the streak counts and the `LastGame` string, the `(0, 0, 50)` scores after a reset, the charm counts and points after buying or claiming, and the purchase totals in billing. If any default or file name drifted during the move, these tests would probably fail right away.